When a server reply comes back with a lock condition, the network reply command has no way to tell the player about it. The client should be able to show a dialog for the locked state, using the current lock information, instead of failing silently.

The reply-handling command in the gameplay network controller already gets a LockConditionVO injected, and it parses the reply. It cannot open any UI, though, and it cannot look up the client's current lock state. So when a lock condition applies, the player gets no feedback. I plan to inject the UI system's OpenDialogSignal and the LockSystemModel as properties with protected getters, the same way LockCondition is injected. The command then stays a thin Strange command driven by signals and does not reach into UI code directly. The dialog logic that uses these two properties probably still needs wiring in the execute path. I need to check that against the rest of the command.

Since these are injected properties, every context that runs this command must bind both types. The network test setup already binds LockSystemModel as a singleton, but it also needs OpenDialogSignal bound, or injection will fail at runtime. The game context's bindings probably need the same check. A test should confirm that the command resolves with both dependencies. Where a lock condition is present, it should also confirm that the dialog signal is dispatched.